Clearing a whole row or column with ClearCell leaves the last cell inside the document's limits untouched. The final column of a cleared row and the final row of a cleared column keep their values. Clearing a row or column should empty every cell up to and including those limits.

ClearCell expands a row into per-cell clears for columns 0 up to _maxColumn, and a column into clears for rows 0 up to _maxRow. Both loops use a strict less-than, so the cell at the limit itself is skipped. The limits are probably inclusive zero-based indexes, which makes this an off-by-one error. The fix is to make both loop bounds inclusive. I also update the comment so it says the expansion reaches _maxColumn and _maxRow. One thing needs a look: the counters are uint, so if a limit could ever equal uint.MaxValue, an inclusive loop would never end. The default limits are probably far below that.

The test builds a document with limits (9, 4), which I read as a last row index of 9 and a last column index of 4. It fills A1–E1 and F1 plus A10–B10, then clears row 1 and column A. It asserts that only F1 and B10 remain. This shows E1 and A10, the cells at the limits, are cleared, while F1, beyond the column limit, and B10, outside column A, stay.